In the clan member list, each member's four deck heroes are read from the member's CharInfo string, but the fields are put in the wrong places. The first field is a hero's unique index, yet it is stored as something else. The fourth field is the grade, yet it is stored as experience. As a result, the slots probably show the wrong grade, and the hero records lack their real unique index. Member decks should show each hero's actual grade and identity.

Today the slot splits CharInfo on '|' and each hero entry on ','. It stores cinfo[0] in CharIndex, cinfo[1] in CharID, cinfo[2] in Level and cinfo[3] in Exp. It then reads the optional stat, bonus stat, awaken, transcend and skin blocks only when the entry is long enough. FriendManager describes the same record as "uniqueIndex,charIndex,exp,grade,...". So the first field is a unique index, not a character index, and the fourth is the grade, not experience. Storing them under CharIndex and Exp leaves UniqueIndex and Grade at their defaults on the CharInvenData handed to m_FriendMasterCharSlot. Whatever the slot draws from those fields, most likely the grade stars, comes out wrong.

My fix is to assign cinfo[0] to UniqueIndex and cinfo[3] to Grade, and to fix the header comment to match. The sort lookup in GetSelectCurCharSortIndex already received the parsed first field, so its value stays the same. I will still pass charInvenData.UniqueIndex to it, so the code says what CharSortInfo is keyed by and no stray CharIndex use remains. The parse of cinfo[2] into Level and the optional blocks stay as they are.

ClanWantMemberListSlot and DeckNoticeLine parse the same format with the same mistake, so they get the same correction. A test should feed a known CharInfo and CharSortInfo into the slot. It should check that each placed hero carries the right unique index, CharID and grade, that heroes land in the places CharSortInfo gives, and that results outside 0..3 leave the slot empty.